Hikvision devices that are registered by a DDNS or host name, not a literal IP address, cannot be reached over HTTP: every HTTP command to them returns an empty result. Recording searches are also unreliable. Results can be skipped or repeated across pages, and search failures only go to the console instead of the normal error reporting. HTTP commands should work for host-name devices, and multi-page recording searches should return every item exactly once.

When building an HTTP command URL, the code tries `IPAddress.TryParse` on the device address. If that fails, it returns `string.Empty`, so any device set up with a DDNS or host name silently gets nothing back. For that case I will go through the same resolution path the SDK connection uses. `ResolveDdnsConnection` takes the device's address, port and credentials and returns a real address and port, and `ResolveDeviceAddress` then normalises the address. After that the URL is built as before with `device.HttpPort`. I still need to check what these helpers do when resolution fails, because an empty address would give a malformed URL rather than a clean failure.

The search loop has two problems. First, `hasMoreItems` is passed by ref and never reset before each `DoSearch` call. If a call returns without setting it, a stale true could loop forever. I will clear it at the top of each pass. Second, on exception the loop writes to the console and returns, which skips whatever follows the loop, probably the delivery of results gathered so far. I will report the error through `FireException` and break, so partial results are still handled.

The request's `searchResultPostion` currently sends `searchIndex - 1` once the index is positive. That off-by-one re-requests the previous item on every page, so results repeat. Sending `searchIndex` as is lines the position up with how `DoSearch` advances the index, which I should confirm.

A test should check three things. A host-name device produces a request URL with the resolved address. A search spanning several pages yields no duplicates. A thrown search error reaches the exception event and does not hang.